The application-wide RssManagement context is reached through an accessor name that no longer fits how it is exposed. Callers in the builder panels, screens and order entry should all reach it through the singleton-style `Instance` accessor so every panel uses one consistent entry point.

In this profiler panel, the row double-click handler and the code that fills in the statement timings both get the editor through RssManagement.AppContext.Current.Editor. Double-clicking jumps to a statement's StartLine and StartColumn. The timing code first sums WorkingTime over all profiling statements and then loops over them with that editor. Neither place checks the context for null, so it assumes the context already exists. I am not changing that here; I only switch the accessor. The same Current to Instance rename has to happen at every call site. That includes the optimizer, tester, explorer, editor and menu panels, the main screen's update loop and OrderEntry2.

I am renaming at each use rather than keeping Current as an alias. An alias would leave two names for one object, and the goal is a single name. With no alias left, any call site I miss fails to compile, which makes mistakes easy to spot. In OrderEntry2, PropertyItem.GetName() also changes to a Name property. A test should check that double-clicking a profiler row still moves the editor caret to the statement's start position.